The main window's property for the current circuit view has an unclear name, `_f1a9b_`. It is read all over the window code: the insert routines, splitting objects, page export, renumbering, the parts list and the property-editing code. The UI tests read it as well. Nobody reading these call sites can tell what the member means without looking it up. It should get a plain name, ActiveView, that the tests and other classes can use too. Behaviour must not change at all: every place that used the active view before should get the same view back.

Today every path that needs "the view the user is working in" reads `_f1a9b_` and then usually `.Circuit`. In the insert routine, `cwnd` falls back to `_f1a9b_` when it is null. The same routine then reads `_f1a9b_` directly in several places: the `_f1e50_` symbol insert, the text component it builds from `Circuit._fe63_(_fdc4_)`, the auto-attribute display lookup, the dummy assembly component, and the linked `RecordUndoStep` on the browser circuit. Other classes follow the same pattern. The null guards read `_f1a9b_ == null || _f1a9b_.Circuit == null`, the property editor goes through `_f23f_._f1a9b_`, and the tests assert `Assert.Same(view, frame._f1a9b_)`. Nothing is broken. The name just hides what the member is.

I want a straight rename, not an alias. Adding an `ActiveView` property that forwards to `_f1a9b_` would leave two names for one thing and invite mixed use. So the declaration gets the new name, and every reader in the window's partial classes, the property-editing code and the test project moves over with it. The compiler will catch any reader I miss, because the old name will no longer exist. I still need to check for reflection or string-based lookups of the member name, which the compiler would not flag.

I will not "tidy" the insert routine while I am in there. It mixes `cwnd` with direct reads of the active view, and I could swap those reads for `cwnd`. That would change behaviour whenever a caller passes a window other than the active one, so it does not belong in a pure rename. Each `_f1a9b_` becomes `ActiveView` one for one, including the `cwnd == null` fallback. The null checks in `SplitObjects`, `_ExportPage`, `_RenumberDesignations`, `_InsertPartsList`, `_InsertCatalogueArticles` and `SetChangedFlag` keep exactly the same shape.

For tests, the existing helper that opens a view through `_f1b0e_` should still assert that the returned view is the same object as `frame.ActiveView` and that it is visible. The new-page test should still take its circuit from `frame.ActiveView.Circuit`. If both pass unchanged apart from the name, the rename has kept the identity of the active view intact. A build of the whole solution covers the remaining callers.